SVG paths that start away from the origin, or come from a drawing whose physical size differs from its viewBox, may not import correctly: the closing segment of a `Z` should return to the path's first moveto, in the same scaled, Y-flipped coordinates as every other point. The current tests could not catch a mistake here. I want imported closed paths to start and close exactly at their first point at any document scale, so marked shapes keep their true outline and position.

The test helper `Svg` always wraps the body in a 100mm by 100mm document over a 0 0 100 100 viewBox, so the scale is one. The existing path assertion also checks a closing segment that ends at (0,0). Under those conditions, an importer that closes a subpath to the origin, or that uses the raw rather than the scaled moveto, would still pass. I suspect the `Z` handling in `SvgExchanger` depends on one of those, so the closing point and the start of a new subpath need a look. The fix belongs in the importer. The test side should make both scale and an off-origin start visible.

I will give `Svg` an optional size that defaults to "100mm", so the existing tests keep working unchanged. The new test uses "50mm", which halves every coordinate. It imports `M60 70 L90 70 L90 90 Z` and expects a single `PathCurve` with one closed path of exactly three segments. The first runs from (30,-35) to (45,-35), then (45,-35) to (45,-45), and the last goes from (45,-45) back to (30,-35). That pins the Y flip, the scale, the count of the closing segment, and that its end is the scaled first moveto rather than the origin or an unscaled point.